The confirmation window's text setup has small quality problems. The title line in SetTitleText ends with a doubled semicolon. The message variable is named `word1`, which says nothing about what it holds. The same pattern appears in the sibling confirmation windows. The goal is cleaner, consistent code with no change in behavior.

SetTitleText translates "Quit game", upper-cases it and puts it into both titleText and titleShadowText. The statement ends in a stray second semicolon. It is a harmless empty statement, but it is noise. SetMessageText stores the translated quit warning in a local called `word1` and then upper-cases it inside the SetText call. The name is misleading because the value is a whole sentence, not a word.

I'll drop the extra semicolon and rename `word1` to `message`. This is only cleanup, so I'll keep the rest as it is: the translation keys, the explicit `string` type and where ToUpper is called. The new-game, language and other quit confirmation windows have the same two problems, so I'll apply the same edit there for consistency. No test should change. The displayed title and message text must stay exactly the same, and a compile plus a quick look at the window is enough to confirm it.